The trainer tooltip in GameBack works out which trainer is on the team by casting team_trainer_id to int and comparing it with bare numbers (1425 to 1428). These numbers are unreadable and break without notice if table keys shift. The same kind of magic-number checks are spread across other game code. The comparisons should use the named key constants so readers can tell which trainer each branch handles. The tooltip text shown to players should stay exactly as it is.

Right now the block casts UserInfoObj.Inst.userInfo.team_trainer_id, which is a KeyTableEnum, to int. It then checks that value against 1425, 1426, 1427 and 1428 in turn. Each match formats the trainer's localized tooltip with its own Constant_Design value: magnet time, tumble time, shooting gauge, or side move. Any other id logs "Invalid", and the label stays empty. Since the field is already an enum, the int cast and the literals only hide the meaning. I will compare directly against KeyTableEnum.TRAINER_MAGNET, TRAINER_TUMBLETRAP, TRAINER_SHOOTUP and TRAINER_SIDESPEED. Comparing enum to enum is cleaner than casting each member back to int. The other files need those casts only because they compare raw int table ids.

This only stays behavior-preserving if those members have the same values as the old literals. I need to check that KeyTableEnum keeps them at 1425 through 1428, and in that order, so each trainer still gets its own constant. The else branch and its error log stay as they are. The same cleanup is going through UserDataManager, the shop and item helpers, the pilsal shoot state and the mailbox, so it is one consistent sweep. A test should set each of the four trainer ids and check that the tooltip shows the matching constant. It should also check that NONE or an unknown id still hits the error path.